The stock order import exception class no longer builds. The shared DatasetIsEmpty result enum has renamed its members, and this class still refers to the old error member. It should compile against the current enum and keep reporting dataset errors through the central handler as it does today.

In this class, two Select Case blocks switch on TrueFalseErrorType. One fills typStockOrderImportException from a data row, and the other returns False for True and True for False. Both send the error branch to chlHandler.Err_Handler with the connector's GetErrorException. That error branch still names TrueFalseErrorType.Error_Occurred. The enum's members are now plain True, False and Error, as the same update across clsStockOrderEmail, clsStocktakeDepartment, clsSalesOrder and the other classes shows. So the old name no longer resolves.

I am renaming the member in place and not adding an alias or an If on numeric values, because every other caller is moving to the new names. The True and False cases already use the new names in the second block, so only the error case changes, and the behaviour of each branch stays the same. I should still search the rest of the file for other old member names that these hunks don't touch. A test should check that a failing dataset query still reaches Err_Handler, and that the negated True/False return is unchanged.